In MainWindow_Loaded, the array of processes is held in a variable called pname. The name suggests a single process name, yet it holds a list of running processes. It is also reused for two different lookups. The variable should be renamed so the startup checks are easy to read, with no change in behaviour.

On load, MainWindow_Loaded fetches all processes that share the current process's name. If more than one exists, it shuts the application down and returns. It then reuses the same variable for processes named "QuestViewer" and kills the first one if any are found. That variable is called pname, which reads like a single process name rather than an array of Process objects. That misleads anyone scanning the code, especially since the variable is reassigned for a second, unrelated lookup.

I'm renaming it to processes, which describes what it holds for both lookups. I'm keeping it as one reused variable rather than splitting it into two, to keep the change a pure rename. The comparisons stay exactly as they are: the length greater than 1 check, the greater than 0 check, and the index 0 kill. The variable is local, so nothing outside this method needs updating. No behaviour changes, so there is nothing new for a test to pin down beyond the existing single-instance and QuestViewer handling still working.